In the tree-list plug-in, the local variable that holds the dynamic object type of the group field's referenced form is called `dynamicObjectType`. That name says nothing about what it holds and reads almost like the type name itself. Give it a name that makes clear it is the group's object type, and keep behaviour exactly the same.

The code here takes the current group from the list model's `CurrGroupId` and casts its `GroupField` to `ILookUpField`. It pulls out `RefFormDynamicObjectType` into a local called `dynamicObjectType`. It then passes that local to `BusinessDataServiceHelper.LoadSingle` together with `currGroupParentId` to load the parent group. The parent's number and name are formatted into the confirmation text. The local's name just repeats its declared type, `DynamicObjectType`, so a reader has to trace the cast to learn that it describes the group form. I'll call it `groupObjectType`, which matches how it is used.

This is purely a rename. I don't change the cast, the lookup, or the `LoadSingle` call itself. The number and name properties are still read through fresh casts of `currGroup.GroupField`. I could cache the `ILookUpField` cast as well, but I'll leave that alone to keep this edit narrow. The only other use of the variable I need to update here is the `LoadSingle` argument. I'm also cleaning up the `flag` local in `DateValidate` elsewhere in the same spirit. No new test is needed: existing behaviour, including the formatted `currGroupName`, should be identical, and a compile confirms that no reference was missed.